The vitals control still gates its Record button on the old ADD_VITALS custom right. Permission checks elsewhere now go through the shared security-right set, so this check is out of step with them. Recording vitals should use the matching right from that set, while History stays available to everyone whenever the control is online.

Right now the control enables HistoryButton whenever it isn't offline. RecordButton also needs the user's IsAllowed to pass for CustomRights.ADD_VITALS. Other controls are being moved onto GalsaNex.Security.SecurityRight, with rights like EditResidents and SetupFacilities. So this file is one of the last places still reading the older custom-rights constants, and the right it asks about probably no longer lines up with how roles are set up. I'll switch the check to SecurityRight.RecordVitals and add a using for GalsaNex.Security so the short name works. Some of the other files write global::GalsaNex.Security in full, probably to avoid a namespace clash inside DortaRex.GalsaNex. Since this file is in DortaRex.GalsaNex.Controls, I still need to check that the plain using resolves to the right namespace and not to one under DortaRex. I'll update the comment to name the new right.

The logic otherwise stays as it is. Offline still disables both buttons, and History still ignores rights. A test should pin down three cases. A user holding RecordVitals while online gets Record enabled. A user without it gets Record disabled but History enabled. When offline, both buttons are disabled no matter what rights the user has. It's also worth checking whether anything else still refers to CustomRights.ADD_VITALS.